When a template's data is gathered by table, its conditions come along but their option rows do not. A template whose branches depend on a condition then arrives without that condition's choices. The options should travel with the template's conditions so the branches keep working.

The `sources` list pairs each table with a WHERE filter for the template `tpl`. It covers the template's major and minor data items, their texts, `AMS_Condition` filtered by `TemplateID`, and, when permissions or notifications are requested, `AMS_TemplateRole`. `AMS_ConditionOption` is not in the list. Options for a template's conditions are therefore left behind, and any branch that routes on a condition's choice probably loses its targets. I want to add `AMS_ConditionOption` right after `AMS_Condition`, so the parent rows come before the rows that refer to them.

For the data tables, the code first builds ID strings like `dataMajors`. For the options I would rather filter with a subquery on `AMS_Condition` by `TemplateID`. It needs no extra lookup, and a template with no conditions simply matches no rows, instead of producing an empty `IN ()`. I still need to check whether the code that consumes `sources` remaps `ConditionID` values. A test should give a template a dropdown condition with a branch, carry the template over, and confirm that its options and branch choices are intact.